Several methods in the battle slot vault use throwaway local names such as `slot`, `slot2` and `list`, and that makes the swap and merge lookups harder to follow than they need to be. The same habit shows up in a few other spots across the codebase. I want these locals renamed so they say what they hold, with no change at all in behaviour. The swap must fire its event under the same conditions as today, and the merge-level and merge-ready lookups must return exactly what they return now.

In the swap method, both slot ids are first checked with `IsSlotUnlocked`. The method then reads the two slots into `slot` and `slot2`, calls `SwapContent` on each with the other one, and invokes `onSlotSwapped`. `slot2` doesn't say which side it is, so I'll call them `firstSlot` and `secondSlot`, matching `firstSlotId` and `secondSlotId`. `GetLowestMergeLevel` and `GetMergeReadyUnitSlot` each filter `slots` down to entries where `HasUnit()` is true and store the result in `list`. `unitSlots` says what that filtered collection actually is.

This is a pure rename, so the plan is simply to change each declaration and every use of it and leave the logic alone. I'm not taking the chance to restructure anything, such as indexing `slots` directly in the swap instead of through locals, or merging the two FindAll calls into a shared helper. That would widen a change that is supposed to be trivially reviewable. For the same reason I'm leaving the `IsNullOrEmpty` checks and the LINQ chains as they are. I'm also applying the same rename to similar spots elsewhere: the completed-quest ids in the quest manager, the popup asset variable in the unlock slot popup, the battle UI prefab local in the battle controller, and the dialog stack copies in the dialog manager.

Edge cases don't change. `GetLowestMergeLevel` still returns 0 when no slot holds a unit. `GetMergeReadyUnitSlot` still returns null when there are no unit slots, and otherwise finds the first duplicated unit id. When there is no duplicate, `FirstOrDefault` gives the default id and `Find` probably returns null unless some slot happens to hold that id. Existing tests should pass untouched. If coverage is thin, I'd pin down three things: a swap between two unlocked slots exchanges their contents and raises the event once, a swap involving a locked slot does nothing, and the two lookups return the same values on a fixed set of slots.